The hourglass and claw-machine upgrades have no tests, so changes to them can break gameplay unnoticed. The hourglass should do nothing at level zero. When a guest is clicked, it should serve one order from a stocked station, skipping empty ones. While self-service is switched on, it should also serve from the shelf trays. The claw machine should appear only when upgraded. It should pull a waiting guest over, and on a loss pay out the level's coins. Each guest should play only once. These behaviours need pinning down.

`LvUp_SandToClickTarget`, `LvUp_AutoTake` and `LvUp_Catcher` all act on a `GuestAction` at the front of the line and on inventories in `GlobalInventory`. None of them is exercised yet. Any later refactor of `GuestAction` phases or inventory handling could quietly break them. I want two scenario tests in the upgrades suite. They use the same host scaffolding as the others: `Globals(Up(...))`, `Unit<T>`, `Asleep<T>`, `Frames`, and an `Engine.Errors` check at the end.

Both tests need a guest who is already waiting at the front. His own scripts stay asleep so they don't move him. He has an order list, and the "顾客获得餐品" premise event is loaded the way his Start would load it. They also need inventory units holding a single dish, optionally parented under a shelf grid. I'll add two small private helpers for these rather than repeat the setup. I build the guest directly, not by driving a real spawn. A spawn would bring in line movement and timers that have nothing to do with the upgrades.

For the hourglass I set the level to 2 and create two units. One carries the "沙漏" info id with a level delay of 2, and after a frame it should be inactive. The other one should be active. I also want to show that a mouse click does nothing when the canvas raycast hits nothing. The test adds a `GraphicRaycaster` and presses the button, and the order count must stay at 3. Then I call `Cmd_SandOrderToClickGuest(guest, 0)`, which is what a click on the guest does. The burger station is empty and the salad station holds one. The salad station should be consumed, which the test checks by Unity's null on the destroyed unit, and the orders become salad and burger. The edge worth covering is that the empty station is passed over rather than causing an error. After 20 frames nothing more should be taken, because the "自助取餐" event is off. Once I switch it on, the auto-take should serve the remaining salad from the shelf tray. The tray's grid should end up empty, leaving only the burger.

The claw machine is a theory at levels 0 and 3. At level 0 the machine object should stay inactive and the guest should stay in phase 1. At level 3 the machine should appear, and a couple of frames later the guest should be sent toward it at phase -1000. I then fake his arrival with -1002 instead of simulating the walk. After that, the animator should reach "失败". Once I play "待机" to end the animation, the guest should be at -1004 and the coin grid should hold two coins. As I read the rule, that is 10 per level above 1, so two tens at level 3. Finally I put him back to phase 1 and let 40 frames pass. He must not be pulled in again, because a guest plays once.

Frame counts matter here, since charge time and delays are driven by frames in the host. I'll pick them so each assertion sits just before or just after the transition. That way the test catches both a missing step and one that happens too early. The charge time is 1 and the answer range is 0 to 1, so that only this guest qualifies.

The separate SeaGod tests for the thunder skill, the tray restock and the workshop Dutchman are unrelated coverage. Nothing in this file depends on them.